Every place that frees a raw allocation after a constructor throws calls ___CxxCallUnwindDelDtor with the same cluttered form. The address of FreeObject is cast to a function pointer type by hand, and the pointer argument is often cast to void* too. These casts appear in dozens of allocation routines across several files and hide the one fact that matters: on failure, free this block. I want every such call written in the plain form, consistent across files, with behaviour unchanged. A throwing constructor must still have its block freed and its exception propagated.

In this file, each allocating routine wraps construction in a try/finally. If constructed is still false in the finally block, it calls ___CxxCallUnwindDelDtor with FreeObject and the raw block. The call casts the method address explicitly to delegate*<void*, void> and casts obj to void*. Other files do the same thing with memory or ptr, sometimes from a catch block that rethrows. The cleanup rule is correct. Only the way the call is spelled is noisy.

Both casts are probably redundant. C# converts any pointer type to void* implicitly, so the (void*) on obj does nothing. Some call sites already pass memory without it, which suggests the helper's second parameter is void*. For the function pointer, taking &FreeObject at an argument position lets the compiler convert the method group to the parameter's function pointer type. C# only allows an explicit cast of &FreeObject when that conversion already exists. So the cast cannot change which method is chosen unless overloading gets involved. Dropping both casts gives the same call with less to read.

I considered keeping the casts as self-documentation, or adding a typed local for the function pointer. Both keep the noise at every site, and I want all the call sites to look the same. Writing the plain form everywhere makes it easy to scan, and easy to spot a site that differs. I am not touching the try/finally or try/catch structure, the constructed flag, or what the routines return.

There are two edge cases to verify before relying on target typing. First, if FreeObject has overloads, the explicit cast was selecting one. Without it, the helper's parameter type has to pick the same overload, and I need to confirm it does. Second, if ___CxxCallUnwindDelDtor itself has overloads or a generic form, removing the casts could make a call ambiguous or bind to a different overload. I still need to check its declaration and any overloads. I also need to confirm its first parameter uses the default managed calling convention, as delegate*<void*, void> does, so that &FreeObject still converts. The same edit has to go into every file with these call sites, including the catch-and-rethrow variants, so none keeps the old form.

The compiler is the main check: every site must still bind to the same helper and the same FreeObject. Behaviour should be covered by a test that forces a constructor to throw inside one of these routines. It should assert that the raw block is released and the original exception still reaches the caller. A second test should assert that a successful construction does not free the block, because the helper runs only while constructed is false.